After a fresh install, or after the system's migrations run on an existing database, a set of screens has no row in the formularios catalogue. The list is: checadores, synchronising clocks, attendance reports, punches per clock, jefes, permission management, users and last access, employees from the clock, employee homologation and its report, and adding and editing formularios. The main window does not register these screens by itself, so permissions cannot be assigned to them until someone adds them by hand. Both the initialise path and the migrate path should seed these screens with readable descriptions. They should keep seeding the incidence and document types as they do now, and re-running either path must stay harmless.

Today both entry points in modAdminSistema seed the same two catalogues. One is the path that applies pending migrations from modMigraciones. The other is the full initialise path that runs AsegurarTodasLasTablas. Both call SembrarTiposIncidenciaBase and SembrarDocumentoTiposBase right after the schema is ready. Neither one inserts anything into formularios. Screens that MDIParent1 registers itself when it loads are fine. A dozen others never get a row, so they are missing wherever permissions are listed.

Adding the inserts twice would let the two paths drift apart. I'd rather have one private routine, InsertarDatosMinimos, that owns all the minimal base data. It inserts the formulario rows and then calls the two existing seeders, and both paths call only that routine. Nothing else about ordering changes. The migrate path still checks the conceptos_nomina count first, and the initialise path still calls InsertarConceptosYReglasNominaBase and creates the support user afterwards. Each screen is a pair of nombre_formulario and descripcion. A loop over tuples is enough. It writes through the existing InsertarDevolviendoId helper and ignores the id it returns. The descripcion text is what users see, so it carries proper accents.

Idempotency is the main edge case, because the migrate path runs on databases that already hold data. I use INSERT IGNORE. That probably needs a unique key on nombre_formulario, which I still need to check in the formularios table definition; without one, repeated runs would pile up duplicate rows. INSERT IGNORE also means an existing row keeps the descripcion it already has and is not overwritten. I need to check that each name matches exactly what the forms and permission lookups use, or the seeded rows will be orphans. The names altaFormularios and modFormularios matter most, because without them nobody can reach the screen that manages the rest.

A test should run the migrate path twice against a database where formularios is empty. After the first run, each of the twelve names should exist once with its description. The second run should add no rows and raise no error. The incidence and document type seeders should still fill their tables on both paths.